The Android map renderer is hard to read because its local names don't say what they hold. In the pin loop, the variable called "marker" is really a MarkerOptions builder, and the placed marker is called "mkx". The bounds built from the polygon points are named "centroid". The tile provider's size parameters are called x and y, which collide with the tile coordinates in GetTileUrl. Its one doc comment sits on the field and describes what that method does. I want the names and the comment to match what they describe, with no change in behaviour.

Today the renderer builds each pin by creating a MarkerOptions into a variable called marker. It sets position, a placeholder title, snippet, icon, anchors and the flat flag on it, then calls googleMap.AddMarker. The real Marker that comes back is named mkx, and it gets the alpha, the rotation from VehiclePosition.Heading, the customPinIndex entry and, when there is exactly one pin, ShowInfoWindow. So "marker" refers to the options object while the actual marker has a name that means nothing. Anyone who reads the loop quickly will think the setter calls act on the live marker. My fix is to rename the builder markerOptions and take the freed name marker for the returned object. I prefer that to leaving marker alone and renaming only mkx, because then the builder would still carry the wrong name.

In the polygon helper, the code feeds every point into a LatLngBounds builder, builds it into a variable named centroid, and returns centroid.Center. The object is a bounding box, not a centroid. Its Center is the middle of that box, which is not the true centroid of the polygon. Calling the variable bounds makes that clear. I'm not changing the calculation itself, because this is a naming pass only.

CustomTileProvider passes its two int constructor parameters straight to the UrlTileProvider base. That base takes tile width and height, so calling them x and y is misleading, all the more because GetTileUrl has its own x, y and z for tile coordinates. I'm renaming them width and height. The doc comment about filling {z}, {x} and {y} and about the Java URL constructor throwing is attached to the urlTemplate field. It belongs on GetTileUrl, so I'm moving it there unchanged. The local u holding the filled template becomes tileUrl.

All of these are local variables, parameters or comment placement, so nothing outside this file binds to them except a named argument to the constructor. C# callers that pass constructor arguments by position are unaffected. A caller using named arguments x: or y: would break, so I should search the project for any. The order of operations stays the same. Options are still fully configured before AddMarker. Alpha and rotation are still set on the returned marker. customPinIndex is still filled with the marker's Id and i++. The bitmap descriptor is still disposed after SetIcon, so there is no new edge case in pin handling.

The same clean-up is worth doing in related Android files so the project reads consistently. The layout override's msw and msh should become widthSpec and heightSpec. The recorder's myChannelCount holds a ChannelIn value, which is a channel configuration, so it becomes myChannelConfig. Its thread method WriteAudioDataToFile should be named for what it does, collecting audio data, so it becomes CollectAudioData. The player's timer handler CurrentPosition becomes ReportPosition, and it must be renamed at every -= and += site. The StreamMediaDataSource constructor parameter Data becomes data, assigned through this.data.

Since behaviour should not change, tests should pin that down. With several pins, each marker should get the expected position, icon, flat flag, 0.5 alpha and heading rotation, and the ids in customPinIndex should map to sequential indices. A single pin should still open its info window. The polygon helper should return the centre of the bounds. GetTileUrl should substitute z, x and y into the template exactly as before.